The information topology panel presenter has three problems around device family handling and cleanup. First, power-unit serial and version links get registered for every drive on setup, not only for MCE drives, because registration happens before the device family is known. Second, picking the device bitmap throws when a drive has no family attribute. Third, on release the presenter keeps its device status and sync subscriptions attached, so a released presenter can still react to attribute changes. Setup should match the unregister behaviour, missing families should keep the default bitmap, and release should detach every handler.

Today the setup path calls LinkInformationTopologyInterface(true) before the block that reads deviceFamily from the system device's parameters manager. IsMCEDrive() returns true when deviceFamily is null, so at that moment every drive looks like an MCE drive. The power-unit serial and version links therefore get registered for all drives. The unregister branch runs later, when the family is known, so the two paths disagree about which links exist.

The simplest fix is to move the LinkInformationTopologyInterface(true) call below the system device block, so deviceFamily is already set when IsMCEDrive() is evaluated. I would rather move the call than add an explicit family check inside the link method. That way IsMCEDrive() stays the single point of decision and setup matches unregister. I need to confirm that nothing between the old and new positions depends on the links already being registered. The system device block reads topology current and displayed references, which look unrelated, but that still needs a look.

The bitmap selection calls this.deviceFamily.AsString() repeatedly with no null check. Because IsMCEDrive() is true for a null family, a drive missing the family attribute reaches that chain and throws. I will read the family once into a local string, using an empty string when deviceFamily is null, and compare against that. An empty string matches none of the families (MCECompact, MCELHD, FSP, APMStandard, APMLowHarmonic, APMLStandard), so bitmapPath keeps whatever default it had before the chain. Reading the string once also avoids repeated AsString() calls. A drive with an unknown but non-null family behaves as before.

In ReleasePresenter, only the unique4digitAttribute handler is detached today. The comment in setup says so openly: the device status subscription and the sync subscription stay attached. A released presenter can therefore still fire DevStatAttributeValueChanged and SyncAttribute_ValueChanged, and the attributes keep it alive. I will detach deviceStatusAttribute from DevStatAttributeValueChanged and syncAttribute from SyncAttribute_ValueChanged, each guarded by a null check like the existing one. The comment at the subscription site changes to say that release detaches all three. Since the same handler serves both device status and unique code, the two must be unsubscribed separately.

One edge case is a release without a matching setup, or a setup where the attributes were null. The null guards cover that, and removing a handler that was never added is harmless for C# events. I should also check whether setup can run twice without release in between. If it can, handlers could be subscribed twice and a single removal would leave one behind. That behaviour is unchanged here, but I will look at it.

Tests should pin down the following:
- With a non-MCE family, setup does not register the power-unit serial and version links.
- With an MCE family, setup does register them.
- With no family attribute, bitmap selection does not throw and leaves the default path.
- After ReleasePresenter, raising ValueChanged on the device status, unique code and sync attributes no longer invokes the presenter's handlers.